The test harness can only run the example game to a clean finish: it pipes in the input and then "quit", so the game always exits normally. There is no way to test what happens when the OS kills a backgrounded app without a proper exit, as Android does. We need to simulate that kind of kill so tests can check that pausing alone saves progress.

Right now `Run` builds a `ProcessStartInfo` for `dotnet example.dll`, adds the args, and points `PLAYERPREFS_FILE` at the shared prefs. It writes the input followed by "quit", reads output and errors, and asserts that no "exception in" appears. Because every run ends with quit, any saving done on the way out hides whether the pause handler saves on its own. I'll move the process setup into a private `Start` helper so a second entry point can reuse the same dll, arguments and prefs file. That new method sends the input, then "show" in place of "quit". It reads stdout until a line starting with "page " appears, which tells me every earlier command, including "pause", has been processed. Then it kills the process and waits for it to exit.

One edge case: if output ends before that line, `ReadLine` returns null and the loop throws, which fails the test loudly instead of hanging. A test should pause partway through a puzzle, kill, restart with `Run`, and assert that coins and progress survived.